The game's test classes each keep their own private copies of the same small helpers: a shortcut to the UI manager's current view, a check that a child object is active, a click on the yes button of the choice box, and similar ones. The copies drift apart. For example, the main menu tests click the choice box's OK button in a different way from the creator tests. In the creator tests, the shop tests also repeat the same three lines to reach the store. The helpers should live in one shared place, so that every test reads and behaves the same.

Right now CreatorTests defines its own private Views property over SingletonBase<BWUIManager>.Instants. It also has a ChooseYes that clicks "TipsContainer/ChoiceBox/OKButton" and a Shown that checks activeInHierarchy on a child path. SelectTests and MainMenuTests each carry near copies of these. MainMenuTests' Text even takes a Transform where SelectTests' takes a Component, and MainMenuTests clicks the OK button through a Find on the choice box transform instead of a helper. Keeping these in step means editing every file each time, and the small differences make the tests harder to read side by side.

I'm moving Views, Data, Text, Shown, ChooseYes, Press and menu start-up into the shared TestGame class as public statics. Each test file then pulls them in with `using static Game.Tests.TestGame`, so call sites like Views.NowShowView and ChooseYes() keep their short form. I considered a common base class for the test classes, but the helpers are all stateless statics that already sit next to TestGame.Click and StartToMain. A static import changes less and keeps each class free to stand alone. Existing TestGame.Click calls still work unchanged, so I don't need to rewrite them.

In CreatorTests the two shop tests both do StartToMain with a gold amount, click "Down/MallButton" and assert a BWUIStoreView. I'm folding that into a private OpenShop(int gold) beside the existing pinch helper. The shared OpenFromMenu<T> doesn't fit here, because it calls StartToMenu with no saved settings and can't pass gold. So I keep the local helper and give it CreatorTests' own StartToMain(gold). That name sits next to the imported TestGame.StartToMain. I probably need to confirm that the class's own overload still wins at these call sites and that the imported one doesn't create an ambiguity. In SelectTests, the ArcMaps.Clear() that its menu start-up did now belongs in TestGame's reset, along with GuideMode and IsFightGuide, so state doesn't leak between tests.

The tests themselves should behave the same. The shop tests still need to reach a BWUIStoreView, spend 1000 or refuse on 100 gold as before, and the main menu exit test should still end with Engine.QuitRequested true and no errors after the shared ChooseYes. If any class keeps a private helper with the same name as an imported one, the class's own helper wins at its call sites and the build won't tell me. I'll also check that no file still declares its own copy.